The enemy movement script is harder to read than it should be. Several methods copy the enemy type into a throwaway local before branching on it. The facing and horizontal-movement code passes plain values through intermediate variables, one of them with the meaningless name VARIABLENAME, before assigning them. This clutter hides simple logic and makes the next real change riskier. I want these methods reduced to direct, readable statements. Enemy behaviour must stay exactly the same: animation choice, facing flips, rabbit stepping and animation speed restoration after a pause.

The movement script branches on the enemy type through an if/else-if chain in two places. One is the non-formation setup, where a Rabbit returns early and every bird type calls ChooseAnimation. The other is the check that restores the animation speed from GlobalScripts.EnemyGlobals when the current clip's speed is zero and the game is not paused. In both places the field ET is first copied into a local ET1, and the if/else-if chain then tests ET1. The facing logic compares transform.position.x against fDirectionPosition. It stores the wanted x scale in a local iScale, copies that into VARIABLENAME, and writes it into a copy of localScale. The rabbit's horizontal step computes the new x into VARIABLENAME before copying it into a Vector3 taken from transform.position.

None of these locals does any work. ET is an ordinary field. Within each chain, at most one branch runs and then the chain ends. ChooseAnimation is the only call made inside the chain, and it runs after the comparison that selected it, so reading ET directly gives the same result as the snapshot. iScale and VARIABLENAME hold exactly the value that ends up in scaleChange.x. The rabbit step reads transform.position.x, and moveHorizontal is a copy of that same position. So adjusting moveHorizontal.x in place by 0.015f produces the same float as the separate addition or subtraction. The name VARIABLENAME is unclear and says nothing about intent, which is reason enough to remove it.

I could turn the type chains into a switch, or fold the five identical ChooseAnimation branches into one condition. The code invites both. I am keeping the if/else-if structure and only dropping the copy. The chain still shows each enemy type explicitly, and a Rabbit must keep skipping the animation choice. That early return sits alongside the bird branches, and merging them risks changing which types call ChooseAnimation. A switch would also be a bigger edit than this cleanup needs. For the facing code, I am writing fInitialScale and its negation straight into scaleChange.x rather than building a helper.

I need to preserve some edge cases. When transform.position.x equals fDirectionPosition, neither facing branch runs, and that must stay true. When it differs, fDirectionPosition is updated before the scale is written, so the second check in the same call sees the new value and does not flip back. That ordering stays as it is. The rabbit step still moves 0.015f toward the side given by bLeft. Note that the bLeft branch adds and the !bLeft branch subtracts; I leave that mapping as it is. The speed restoration still only runs when GAMEPAUSED is false and the clip speed is zero, and it still covers the same six types. A type outside those six still gets no speed assigned.

The same ET1 pattern appears in the Enemy script, in Awake where fSpeed and iPoints are chosen and in the kill handling that updates counters, feeds the fullness bar and plays sounds. I am tidying those chains the same way so the two scripts read alike. Other scripts probably carry the same habit, and they still need a look, though this task does not require it.

A test should pin down behaviour, since the structure is what changes. A rabbit should advance its x by exactly 0.015f per step, in the direction bLeft selects. Moving right should set the x scale to fInitialScale, moving left should set it to its negation, and standing still should leave it unchanged. A non-formation rabbit should not reach ChooseAnimation, while each bird type should. A zero-speed clip should get the matching EnemyGlobals speed for each type when unpaused, and no speed when paused.